A promotion banner that is tapped on its background while it is still opening must still close normally afterwards: once its close button appears, pressing it should hide the banner and leave it marked as not open, rather than stranding it on screen.

The risky moment is the roughly half-second while a `PromotionBanner` animates open after `Active` is called. A tap on its background `UIButton` during that window probably runs the banner's tap handling before it has finished opening. That could leave its internal state out of step, so a later press of `m_CloseBtn` does nothing or the banner never deactivates. I still need to look at how `PromotionBanner` handles background taps and the close path before I claim a specific cause. For now I want a regression test that pins the user-visible behaviour, so this is a test-only addition alongside the existing `ScreenTests`.

The test builds the banner through `ResultScene` and initializes it with a single `L_Promotions` entry. It opens the banner at index 0 and advances one frame. It then taps the background mid-open and waits with `RunUntil` for the close button to become active, so that step cannot pass before the banner is usable. Next it taps the close button and waits for the banner's game object to go inactive. Finally it asserts that `IsOpen` is false, which catches the case where the object hides but the banner still believes it is open.